Tests can only start the game from the title menu, so checking a gameplay mechanic means going through menus and the real levels. Tests need a way to start straight in a small, test-defined level with the hero and simple geometry, in English, from clean save data.

Today the test helper class World resets and calls Engine.Start("titleMenu"), so every test begins at the title menu. To exercise a single mechanic, a test would have to drive menus and depend on a real level's layout, which is slow and brittle. I want a helper that takes a build callback and starts in a scene of the test's own. It calls Reset, sets the Language preference to English, clears SaveData, and registers a scene named "testLevel" that gets the master manager and then runs build. I also register "titleMenu" with only the master manager, probably because some flow may fall back to the title scene and it should still load.

I am also adding two small builders. One makes a named box collider at a given center and size. The other instantiates the hero prefab from Resources at a position. That way level geometry stays readable inside tests. A test should check that the hero spawns in the test level, that MasterManager exists, and that a box supports the hero.